The sort dialog's multi-level sort gives the wrong order. When I choose a "Sort By" column and then one or more "Then By" columns, the last "Then By" level decides the order. "Sort By" only breaks ties. For example, sorting by the done column and then by name lists the rows by name, with done and not-done items mixed. The order should follow the dialog: "Sort By" is the primary key, each "Then By" only orders rows that tie on every level above it, and each level keeps its own ascending or descending choice.

In the OK handler, each level runs its own pass through sort on column index + 3, with an AcceptChanges call between passes. The passes run from the top down: cboSort1 first, then cboSort2, cboSort3 and cboSort4. A lower level runs only when every level above it is set. The comments say each pass keeps equal keys in the order the previous pass left them. If that holds, the last pass decides the final order and the earlier passes only break its ties. So the current code makes the lowest chosen level the primary key, which is the reverse of what the dialog promises.

The fix that fits this structure is to keep the separate stable passes and reverse their order. I sort by the deepest chosen level first and by cboSort1 last. Then "Sort By" wins, and each "Then By" survives only inside groups that tie above it. I could instead build one comparison over all keys. That would mean rewriting sort and how it copies dtGrid, while reordering the nested blocks is enough. Each level's direction still comes from its own lstSortN, and index 0 still means ascending. The gating stays as it is: the cboSort4 pass still runs only when cboSort2 and cboSort3 are set, and "Then By" choices are still ignored when "Sort By" is Nothing. AcceptChanges still has to run between every pair of passes, because each pass copies dtGrid again. I also update the comment so it describes the bottom-up order.

All of this depends on sort really being stable, as the comments claim. I need to confirm that before relying on it. If equal keys can swap, reversing the passes does not help. The final AcceptChanges after the block stays in place.

The existing test encoded the old behaviour: the second level won, and its comment said each level sorts what the level above left. It needs replacing. The new test should seed data in which the primary key has ties and the secondary key disagrees with the primary. For example, add a third item and mark Bread as done. Then sort by the done column first and by name second. The result should group by done, order names inside each group, and give Eggs, Milk, Bread. After that, Clear should restore the original order and NodeIDs.